The payroll front end no longer builds against the current shared domain model. The payroll calculation status values, the retroactive-run status values and the list-mode value for one employee's payroll list have been renamed there, and several imported namespaces no longer resolve. The retroactive-run detail screen and the components around it need to use the current names again. Their behaviour must stay the same: foreign and manual runs are marked finished, stopping errors are flagged, and pay items can be edited only after calculation. The app cannot be built or shipped until this is fixed.

The detail component, AnadromikaDetail, sets the payroll calculation status in three places. For a run of type Xeni, it marks the run Paid and the calculation Completed, then saves it through AnadromikaHttpService.Update. A manual run (ChirokinitoAnadromiko) gets the same treatment. When the progress report says HasStoppingError, the run is marked Error and the calculation Error. In the render tree, the compare-items tab passes IsEditable as true only when KatastasiAnadromikou equals Calculated. Apart from Paid and Error, none of these enum members exist any more under the old names, and the ViewDataServices namespace import no longer resolves.

The fix is a mapping, not a logic change. Completed becomes Oloklirothike and Error becomes Sfalma on KatastasiYpologismouMisthodosias, and Calculated becomes OlokliromenosYpologismos on KatastasiYpologismouAnadromikou. Paid and Error on the retroactive-run enum keep their names, so I leave them alone. Care is needed here: the old enum had both Completed and Ypologismenh, and both now map to Oloklirothike. The state service's calculate step must therefore write the same finished value that this component writes. I should check that no remaining switch or comparison depended on those two being different.

I could delete the unresolved using instead of disabling it. I prefer to comment it out with the same //TMPX marker the sibling files use. That keeps the import easy to find and restore if the namespace comes back or moves, and it makes every temporary disable searchable as a group. The trade-off is leftover noise, so someone still needs to sweep for the marker later.

The rename has to be applied consistently elsewhere, or the screens drift apart. In AnadromikaStateService, OxiYpologismenh becomes Neos, in the editable check, the Step1 check and the default for a new run. Ypologismenh and SeExelixi become Oloklirothike and SeYpologismo. In the payroll calculation component, Kleidomeno becomes Kleidomenos, both in the visibility check and in the lock call. AnadromikaAnalysi compares against Oristikopoiimeni, and MisthodosiesErgazomenouList passes the MisthodosiesErgazomenou list mode. Other files probably reference the old names too, and the compiler will point to them.

A test should fix the behaviour in place, not the names. A Xeni run and a manual run both end up Paid with the calculation finished, and the finished value equals what the state service sets after its calculate step. A stopping error yields the retroactive-run Error status together with the Sfalma calculation status. IsEditable is true only in the finished-calculation retroactive state and false in every other state.